Several names in the team-generation and AI-difficulty code are misleading or noisy. The score difference in the AI progress check is called a "cap", and the opponent-index formula is cluttered with redundant float casts. This makes the logic harder to review. Clean these up so the code says what it means, without changing any gameplay behaviour.

In `DefineIAProgress` the local holding `ScoreA - ScoreB` is named `currentCap`, but it is plainly the current score difference that gets compared against `_ScoreDifTargeted`. I'll rename it to `currentScoreDiff` in its declaration and both comparisons. The branches that return `Same` or `Harder` depending on `m_LastTouchdownScorer` stay exactly as they are. The opponent index computation casts all three operands to float. Casting `m_PlayerRank` alone already makes the multiplication with `opponentTab.Length` a float, and the division by `m_ChampionRank` a float division. So I'll drop the other two casts. The first cast must stay, or the expression would fall back to integer arithmetic.

This is part of a wider naming pass. Elsewhere the same kind of fix is going in: Sqrt becomes Sqr for squared distances, possession time becomes pick-up time, and the frustum half-extents get clearer names. Nothing here should change results. A test should check two things. First, the example in the comment still holds: rank 3, champion rank 6 and 4 teams gives index 2, and the champion rank still clamps to the last team. Second, `DefineIAProgress` returns the same values for scores above, below and equal to the target.